The scheme editor's ticketing error condition has nothing to offer as the list of errors the "Issue ticket" step can report. It needs every reportable error (all but "no error"), each with its value and readable text, so users can pick errors to match.

TicketService today only deals with loading tickets and has no way to list the errors that the "Issue ticket" step can report. The step's errors live in the ExtIssueTicketError enum, and ExtIssueTicketErrorHelper.ToHumanString already turns each value into display text. So I can build the list straight from Enum.GetValues, drop NoError because a condition matching "no error" makes no sense, and pair each value with its human string in a small TicketingError data class that holds Value and Text.

The editor will probably ask with the GDS and the scheme type name, so I take gds and schemeTypeName in the signature. Since the step reports the same errors for every system and scheme type, both are ignored for now. That keeps the call site stable if this ever varies. The data class is a new file, and the editor's caller still needs a look. A test should check that NoError is absent, that every other enum value appears once in enum order, and that each Text equals ToHumanString of its Value.